The two methods in this file that open a category page repeat themselves and use unclear names. The country prefix is held in a variable called country1. The second method also fetches the same country id twice and reuses one variable for two different meanings. I want both methods tidied so the URL prefix and the phone-format/billing settings are easy to read. Behaviour must stay exactly as it is.

Both methods call GetCategoryId and GetCountryId and take the part before "?" into country1. They then build the url as country1 + UrlUtama + "/sections/" + categoryId. The second method calls GetCountryId(Session.Country) again to get countryQuery. It takes billingCode from it with SplitLast on "billing_country_cd=". Then it overwrites countryQuery with the GetBetween result and assigns that to Session.Cfg.PhoneFormat. The second lookup is redundant, and countryQuery changes meaning partway through, which is confusing. I'm renaming country1 to countryUrl, because it is the URL prefix. I'll also match the naming used in the sibling file, where the same value is now called countryUrl and the category value categoryId.

For the second method I'll drop the extra GetCountryId call and work from countryId directly. I'll assign the GetBetween result straight to PhoneFormat. Order matters here: billingCode must still come from the untouched country string, which it does because countryId is never reassigned. This relies on GetCountryId returning the same value both times for the same Session.Country, which is probably true but worth a quick look. A test should pin the url, PhoneFormat and FilterPhoneInitial for a known country string, before and after the cleanup.